The camera shake clamp misbehaves. It is meant to cap the shake offset at a length of 10. Instead, offsets between about 3.16 and 10 long get pushed out to 10, which makes moderate shakes suddenly jump to full strength. Shakes below 10 should stay untouched, and only longer ones should be shortened.

In CameraShake, the code lerps between m_offsetSecond and m_offsetFirst to get newOffset. It then compares newOffset.sqrMagnitude against maxMagn, which is 10, and when the test passes it rescales to normalized * maxMagn. So the threshold is a squared length of 10, a real length of about 3.16, while the clamp target is a length of 10. Any offset in between is scaled up, not down. The cheapest consistent fix is to keep the sqrMagnitude test and square the limit, comparing against maxMagn * maxMagn. Switching to magnitude would cost a square root for no benefit. The stale comment describing the bug should become a plain statement of intent.

Edge cases: an offset exactly 10 long is left as is. A zero offset never enters the branch, so normalized on a zero vector is not a concern. A test should check that an offset of length 5 is unchanged and one of length 20 comes out at length 10. The traffic despawn distance adds squared lengths where it should square their sum, so it is fixed alongside.